The Correction Group editor's Load Correction From path has no UI test for taking a file out of a range. Once a file is loaded into a range slot, its key on the Load Correction From panel shows the file name. Choosing Remove File From Range on that file should clear the slot and bring the user back to the file keys, where the key no longer shows the name. With the slot empty, the remove key should be disabled. A regression here would leave stale files in a range or give a remove action that does nothing.

The existing tests in this class open the Correction Group table editor and check its state through parameters such as AmpcorGroupTableEditorState. None of them covers removing a file from a range. The parts I need are probably already reachable. AmpcorGroupLoadFromFile is a delegate in Data that I can call with (0, 1, "band2.csv") to put a file in range 1, file slot 2 without going through a file dialog. AmpcorGroupRangeCorrFile is a list parameter array whose first entry holds range 1's file names. So this is a test-only job with no product code change planned. If the test fails, that points to a real bug.

Getting to LoadCorrPanelInfo from the edit panel is awkward. I don't want to depend on a key label there, so I look through the current context's InfoList for the SoftKeyInfo whose BranchContext has SoftPanelInfoType equal to LoadCorrPanelInfo, and set that context directly. To find keys I search RunningProgram.All(p.Form) for a visible SoftKey with the given LabelText1. This avoids matching hidden keys with the same label on other panels. I first assert that "Range 1 File 2" shows band2.csv as its SupplementalText, which proves the setup took effect.

After branching into SpecifyFilePanelInfo and pressing Remove File From Range, the test checks three things. First, index 1 of the range's ListValue is the empty string, so the data really changed and not just the label. Second, the panel returns to LoadCorrPanelInfo, waited for because the navigation may be asynchronous. Third, the key's SupplementalText is empty; I coalesce null to "" since a cleared key may report either. Then I branch back into the same slot and assert the remove key is disabled, which covers the no-file edge case. At the end I call Panels.Previous three times so later tests start from a neutral context.